The theme-clear screen's theme list splits themes into pages of nine. That page size is written as a bare 9 in many places: the page-mark count, the starting page, next-page clamping, the next-button visibility, both item-filling routines, and the index math that finds the just-cleared theme's slot. Nothing ties these copies together. If someone changes one and misses another, pages, markers and the highlighted slot fall out of sync. I want the page size defined once, and the screen to behave exactly as it does today. This fits the wider cleanup of magic numbers in tile sizes and map bounds.

Today UIThemeClearThemeList treats nine as the number of theme items per page, and it does so by writing the literal 9 everywhere. CreatePageItem sizes m_arrayPageMark as (listThemeData.Count - 1) / 9 + 1. The clear sequence sets m_themeGroupIndex from (selectThemeIndex - 1) / 9. The next-list handler clamps against (Count - 1) / 9. SetData hides the next button on that last group. SetThemeList and SetHideItemData loop from m_themeGroupIndex * 9 up to a capped maxIndex and write into the first and second item arrays at i - m_themeGroupIndex * 9. SetActiveGetThemeIcon, the icon-return code and GetOriginThemeIconPosition all subtract m_themeGroupIndex * 9 from selectThemeIndex to find the slot.

Every one of these has to agree, or things go wrong. A mismatch between the page count and the fill loop would index past the item arrays or leave a page blank. A mismatch in the slot math would put the clear mark and the flying icon on the wrong card. The fix is to route all of them through a single class constant, MAX_THEME_ITEM. It probably needs to be declared in this class as 9; I need to confirm it exists with that value. That matches how the rest of the project is moving: map loops now read BaseData.m_maxMapSizeX and m_maxMapSizeY instead of 19 and 13, and tile positions use BaseData.m_tileSizeX and m_tileSizeY instead of 95 and 96.

I am keeping the constant local to this screen and not putting it in BaseData. The page size is a UI layout concern of this one list, not a property of the game map. The formulas themselves stay exactly as they are. Only the literal is replaced, so with the constant at 9 the behaviour is unchanged. That includes the integer-division behaviour of (Count - 1) / n, and the min against listThemeData.Count that caps maxIndex on the last page.

There is one thing I am deliberately not folding in. GetOriginThemeIconPosition lays items out as a three-column grid using itemIndex % 3 and itemIndex / 3, with fixed 175 and 120 offsets. That 3 is the grid width, not the page size, so it keeps its own value. Nine is three rows of three only by coincidence of layout. If the page size ever changes, that grid math and the prefab layout have to change with it. The lengths of m_arrayThemeCollectionItemFisrt and m_arrayThemeCollectionItemSecond also probably need to be at least the page size. Where those arrays are sized still needs a look, so the constant is the only source of truth there too.

Edge cases are unchanged in behaviour but worth keeping in mind. When Count is an exact multiple of nine, (Count - 1) / 9 correctly avoids an empty trailing page. When selectThemeIndex is the last item on a page, (index - 1) / 9 keeps it on that page, and the slot index becomes 8, the last cell. With an empty theme list, (Count - 1) / 9 is zero in C#, so one page mark is still created. That is existing behaviour, and I am not altering it here.

A test should pin down the mapping so a future change to the constant, or a stray literal, gets caught. For theme counts 9, 10 and 18, check the page-mark count and which group hides the next button. For selectThemeIndex values 1, 9, 10 and the last theme, check that m_themeGroupIndex and the computed slot index match what the nine-per-page rule gives. Also check that SetThemeList activates exactly the expected items on a partial last page, and none beyond it.